Several helpers in this utility code use names that say the wrong thing, which makes them hard to review. The altitude and radius parsers keep the unit suffix in a variable called "rate". The coordinate formatter calls thousandths of a minute "seconds". The thread check is named as if it returns true for a started thread, but it returns true when the thread is not running, and its own comment has to warn about that. Some locals have unclear names, and some casts do nothing. I want the names to match the behaviour, and the behaviour itself must not change.

The altitude parser splits a string such as "1000M" or "350 STD" into leading digits and a trailing suffix. The suffix goes into a local called `rate`, and that local is then tested for "MS", "M" and "STD". The radius parser does the same thing with "KM", "SM" and "M". Nothing in either function is a rate, so I'll rename both locals to `unit`. These are purely local renames. The order of the checks stays as it is. "MS" before "M" keeps MSL from being read as metres. "KM" and "SM" before "M" keep those units from falling into the metres branch. The fallback is untouched too: a value with no unit or an unknown unit is still multiplied by 1852.

In `LltoWs`, the value is split into degrees at 360000 units each and whole minutes at 6000 units each. The remainder divided by 6 is printed after the decimal point with three digits. That figure is thousandths of a minute, not seconds, so `iSec` becomes `iThousandths`. The format string and its output stay exactly as they are.

`IsThreadStarted` is the worst case. It returns true when the thread state has Unstarted or Stopped set. Its local is called `fRunning`, and a comment admits the name is backwards. I'll rename the method to `IsThreadNotRunning`, rename the local to `fNotRunning`, and drop the apology from the comment. I'm renaming rather than flipping the return value, because flipping it would quietly invert the meaning at every existing call site. Because the method is public and static, I still need to look through the project for its callers and update each one. Each caller's condition should read more naturally afterwards, but the logic of the callers must not change.

The remaining items are small tidy-ups. In the minutes parser, `(int)mms * 60 * 10` casts only `mms`. If `mms` is already an int, the cast does nothing. I need to check its declaration before removing the cast, because it must not change the arithmetic or stop the code compiling. In the thick-line vertex builder, `course1` and `course2` are passed to `PointOnRadialFrom` with explicit `(double)` casts. If they are doubles, the casts are redundant. If they are floats, the conversion to double happens implicitly anyway, so either way the call is unchanged. The unclear locals `xp3z` and `v701` become `projected` and `corner`, which is what they hold: a camera-projected point, and each corner of the line quad.

I'm not touching edge behaviour. A string that starts with a non-digit still leaves `Nalt` at 0 and goes whole to `Convert.ToInt32`. The metres-to-feet factor 3.2808 and the statute-mile factor 1609.344 stay as they are.

Tests should pin the current behaviour so the cleanup is provably neutral. For altitudes: "1000M" gives 3280 feet with type MSL, an "MSL" suffix keeps the value unconverted, and "STD" gives type FL. For radii: "5KM" gives 5000, "3SM" gives the statute-mile result, "200M" stays 200, and a bare "10" gives 18520. `LltoWs` should produce the same degree, minute and three-digit fraction for a few latitudes and longitudes, including one with a zero remainder. `IsThreadNotRunning` should return true for a thread that has not started and for one that has finished, and false while a thread is running.